The validation helpers in the Student Assignment Tracker are hard to read. Their loops copy bounds into temporaries named `first` and `num` and run to an inclusive limit. Each early exit sets a result variable before returning it. Every catch block copies the caught exception into a second local. The class parameter on the assignment-title check is named `classs`. The duplicate-title message is built through an array concatenation. Please tidy these routines so they read as ordinary C#, with the same messages, return values and behaviour, to make future fixes easier.

The file holds validators that return true when input is invalid and false when it passes. One checks a section number against `modClassInfo.gClassInfo`. Another checks an assignment title against `modClassInfo.gAssignmentInfo`, and the title only has to be unique within its class. Each one scans its array by copying 0 and `Length - 1` into `first` and `num` and looping `i <= num`. On a match it shows a MessageBox, sets `result = true` and returns `result`. Each catch names the exception `projectError`, passes it to `ProjectData.SetProjectError`, and then aliases it as `ex` just to read `ex.Message`. The logic is sound. The code is just noisier than it needs to be.

The plan is a pure readability pass. I will write the loops as `for (int i = 0; i < ...Length; i++)`. That visits exactly the same indices, including when the array is empty, because `Length - 1` becomes -1 and the old loop never ran, just as the new one won't. The match branches will return `true` directly. Each catch will name the exception `ex` once and hand it to `SetProjectError` and `MessageBox.Show`. `ClearProjectError` and `result = true` stay in the handlers.

I'll rename `classs` to `assignmentClass`. It is a positional parameter, so callers passing arguments by position are unaffected, though I should check that nobody passes it by name. I'll replace the `string.Concat(new string[] {...})` with `+` concatenation that produces the same text, "An assignment with the title … already exist for the class …, please input another name.", including the existing grammar. Fixing that wording would change user-visible text, and this task is about structure.

I am deliberately not touching the non-short-circuit `&` in the title condition or the `Operators.CompareString(..., false)` calls. Swapping either for `&&` or `string.Equals` looks tempting, but those decisions belong in a separate, behavioural change. The same goes for `title.ToString()` on a string. It is redundant, but I'll leave it.

The same loop and catch cleanup also belongs in the combo and list-box loaders. There, `flag`/`flag2` become `filterByClass`/`filterByType`, and the separate `j` loop becomes `i`. In `modClassInfo`, the self-qualified `modClassInfo.ClassInfo[]` field types can drop the prefix, and the unused `Microsoft.VisualBasic` import can go there. The validators still need `ProjectData` and `Operators`, so their imports stay. To pin this down, tests should cover four cases. A duplicate section number returns true. A fresh one returns false. A null array returns false. An empty array left by deletions returns false. For titles, the same title under a different class must pass, and the same title under the same class must fail.